In the window capture path, the local variables holding the window rectangle and the DWM extended frame bounds have opaque names ("value" and "rect"). This makes the crop computation easy to misread and to get wrong, for example by swapping the arguments. Rename them so each one says what geometry it holds. Behavior should not change.

Right now the code fills `value` from GetWindowRect and `rect` from DwmGetWindowAttribute with attribute 9. If the DWM query returns a negative result, `rect` falls back to `value`. Both then go to ComputeCropRegion as `rect.Value, value.Value`. The names tell a reader nothing about which rectangle is the plain window rect and which is the extended frame. Because both have the same WindowRect type, a swapped argument would still compile and would just give a wrong crop. I'll rename them to `windowRect` and `extendedFrame`, so the fallback reads as "extended frame falls back to window rect" and the call site shows the argument order plainly.

This is a local rename only. The exception message, the fallback condition, the size passed to the DWM call, and the argument order all stay the same. Nothing outside this block refers to these locals, so nothing else needs changing. A test, if there is one, should confirm that crop regions are the same as before, including the case where the DWM query fails and the window rect is used.